The autonomous city generator's area filler can hang. It keeps picking random buildings from a category until the area's cells are all claimed by that filler. If no remaining building can fit anywhere in the leftover space, the loop never ends and generation stalls. Separately, building placement searches begin from a point that is often not the middle of the area, so buildings end up clustered in the wrong place. The filler should finish once nothing more fits, and placement should start from the area's centre.

The filler loop runs while `cellCollection.GridCells.Count > occupiedByThisFiller.Count`. Each pass picks `cat.buildings.GetRandom()` and runs `GridOperations.AsyncRadialSpotFinder`. When the callback gets a null spot, nothing changes, so the condition stays true and the loop retries forever. That happens easily: an odd leftover shape, a road requirement that `FrontCells` can't meet, or cells already in `occupiedCells` from other work. I want to keep the existing stop condition and add a second one. The loop should also end when no building type is left to try.

I'll copy the category's buildings into a local `candidates` list and draw from it instead of `cat.buildings`, so the category itself is never changed. I'll set a `placed` flag inside the spot callback. After the yielded search finishes, if nothing was placed, I drop that building from the candidates. This probably relies on the callback running before the yield resumes, which the Progress update after it already assumes. Retrying a failed building is pointless, because free space only shrinks as the filler goes on. A simple retry cap would stop the hang too, but it would either quit too early or waste searches. Removing buildings that can't fit is exact and bounded by the number of entries in the candidates list. If there are duplicate entries in the list, `Remove` takes out only one, and the rest get removed on later failures.

The start position is computed as `(Max - Min) / 2`, which is half the extent, not the midpoint. It should be `(Max + Min) / 2`, and the same fix applies in the earlier placement block too. A test should run the filler on an area that can't be fully covered and check that it finishes. It should also check that the search starts from the area's actual centre.